When a scheduled event's callback cancels or removes other scheduled events, the scheduler can remove the wrong entry or throw an out-of-range error. It should survive callbacks that shrink the event list, and no event should be dropped or double-fired.

Right now the update loop walks scheduledEvents backwards. When timer has reached an entry's TimeToCall, it calls ev.eventMethod() first and only then does RemoveAt(i). The comment says this works because callbacks only append, and appends land past i. But a callback that removes entries, for example by cancelling another event, shifts or shortens the list. RemoveAt(i) then hits a different entry, or the index is past the end and it throws. I want to remove the entry before invoking it. That way index i is still correct at the moment of removal, and whatever the callback does afterwards cannot misdirect it.

There is one more hole. After a callback shrinks the list by several items, the next i in the loop can be at or beyond Count. So I add a bounds check at the top of each iteration that skips those indices. Appends still land beyond the current index, so new events are first checked next frame, as before.

Tests should cover these cases:
- a callback that removes several other events must not throw, and the right entry must be removed;
- a callback that schedules a new event must not fire it in the same frame;
- an event that re-schedules itself must not be removed by mistake.